The pause/start screen in the GameStateManagement namespace declares several locals that are never used. These include a Game reference in LoadContent, Draw and HandleInput, a ContentManager, and viewport-size vectors. They clutter the methods and probably cause unused-variable compiler warnings. The screen should be cleaned up so the code is easier to read and builds without those warnings, with no change in behaviour.

In LoadContent the code grabs ScreenManager.Game into a local game and ScreenManager.Game.Content into a local content. It then loads every texture and font through ScreenManager.Game.Content directly, so neither local is used. It also builds a viewportSize vector that nothing reads, while viewport itself is probably still used to center the button and message pair. Draw declares game, viewport and viewportSize, yet the visible code only needs spriteBatch after fading the back buffer. HandleInput declares game and then works with playerIndex and input. These look like leftovers from copied template code.

I'd rather delete the dead locals than switch the loads to use content, because the goal is cleanup with no behaviour change. Rewriting working calls only adds risk. In LoadContent I keep viewport, since the centering code probably depends on it. Before dropping viewport in Draw I still need to check that nothing further down that method reads it. The compiler will flag anything I remove too eagerly. No new test is needed. A build with no new warnings and an unchanged look and input handling on the screen is enough.